Our grid control behaves differently under Mono than under .NET in three ways that break real screens. Clicking a row header selects the row but leaves the current row where it was, so Delete on the glazing entry removes the wrong barcode. When an edit ends or is cancelled, focus jumps to the form's first control, so the grid never gets Leave and a half-entered new row is left in the table. Clearing a numeric cell keeps its old value instead of storing DBNull, so "no cast count entered" is never reported. All three should behave as they do on .NET.

The grid subclass already smooths over several .NET/Mono differences. It swaps checkbox column templates for `FlagCheckBoxCell` and combo templates for a list template in `OnColumnAdded`. It does nothing about mouse clicks on row headers, about focus when the editing control is removed, or about parsing an emptied text cell. Each of these three gaps shows up as a wrong result in a form, not as a crash, which is why they have slipped through.

First, row headers. On .NET, clicking a row header in `FullRowSelect` or `RowHeaderSelect` mode makes that row current, and the current cell becomes its first displayed column. Mono only selects the row, so code that acts on `CurrentRow`, such as the barcode Delete button, hits the previous row. I'll override `OnMouseDown`. I take the `HitTest` before calling base and check it after. I act only if the hit is a `RowHeader`, its row differs from `CurrentCellAddress.Y`, the selection mode is one of those two, and base has actually selected the row. The target column is the first visible column ordered by `DisplayIndex`, not index 0, because a column can be hidden or reordered. If no column is visible, nothing happens. Moving `CurrentCell` under Mono drops every selection except the current row. So I capture `SelectedRows` first and reselect them afterwards, which keeps multi-row selection with Ctrl or Shift intact.

Second, focus. When an edit ends or is cancelled, the editing control is removed while it holds focus, and Mono passes focus to the form's first control. The grid then never raises Leave, so the new row the user started is never cleaned up. I could hook `EndEdit` and `CancelEdit`, but those are not the only ways the control disappears. `OnControlRemoved` catches every path. After base runs, if the container's `ActiveControl` is the removed control, I focus the grid. I check through `GetContainerControl()` so a grid outside a `ContainerControl` is left alone.

Third, emptied numeric cells. On .NET, clearing a cell bound to an int column writes `DataSourceNullValue`. Mono tries to convert the empty text to a number, fails, and keeps the old value. Validation that looks for DBNull, such as the "没有输入注浆次数" check, then never fires. I'll add a `NullableTextBoxCell` and put it in `OnColumnAdded` next to the existing swaps. It replaces only templates whose type is exactly `DataGridViewTextBoxCell`, so custom cell subclasses keep their own template. In `ParseFormattedValue` I look up the bound property on the row's `DataBoundItem` by `DataPropertyName`. If its type is a value type and the formatted value equals `cellStyle.NullValue`, I return `DataSourceNullValue`. Otherwise I defer to base. I test the bound property rather than the cell's `ValueType`, since the property is what the conversion actually fails against. String columns still go through base. Unbound rows and new rows with no `DataBoundItem` also fall through, so they behave as before.

Edge cases. `CurrentCellAddress.Y` is -1 when there is no current cell, and the row-header check still handles it. `Nullable<int>` properties count as value types and get DBNull too, which is harmless. Moving the current cell in `OnMouseDown` can end an edit, but that path also goes through the focus fix.

Tests should drive the real screens. One clicks a cell, then a different row's header, presses Delete, and asserts the remaining barcodes. That needs a `ClickRowHeader` helper that raises `OnEnter`, `OnMouseDown` and `OnMouseUp` at the header's centre. Another empties a cast count and expects the refusal message. A third confirms that Escape after a refused scrap count still saves the entry and its detail rows.